The test helper can build forms, read and set private fields, call methods and pump events. It cannot get past the modal dialogs the app opens while it works. Saving a search as a project brings up a comment dialog, and failures pop up message boxes. Either one blocks an unattended run. Tests need these dialogs answered on their own, and need a record of what each message box said so they can check it.

Right now the helper has Get, Call, Pump and Fresh. Nothing in it deals with a window that opens modally. When the project test saves a search map, frmDesc opens to ask for a comment, and ShowDialog does not return until someone presses btnSaveAs. Message boxes block the same way. A modal loop keeps running the WinForms message pump, so a System.Windows.Forms.Timer created on the test thread still fires while the dialog is open. I'll add an AnswerDialogs method that starts one such timer, ticking every 100 ms. On each tick it walks Application.OpenForms. I snapshot that collection with ToArray, because closing a form changes it. Any frmDesc gets btnSaveAs pressed through PerformClick. Any form whose type name is MessageBoxForm gets its caption saved into a static Messages list and is then closed. I also try to read the message text from a private field named msgbox_text. That field name is a guess about the framework's internals, so when it is missing I record an empty string and don't throw.

I don't want a second timer on a repeat call. AnswerDialogs clears Messages every time, but it creates the timer only the first time. Tests later need to check that a save goes through frmDesc and that the expected files get written. Some paths come in with forward slashes, so the file-split code elsewhere has to accept '/' as a separator too.